In the sorted multi-value list, lookups and removals by key ignore the list's own sort settings. When the list is set to sort case-insensitively or naturally, pGetList and the other key-based retrieval and removal methods find the first match through the configured ordering, but then collect neighbouring entries with plain CompareTo. As a result, keys that differ only in case, or that are equal under natural ordering, are missed or cut off. All entries that the list treats as the same key should be returned or removed consistently, whatever sort mode is active.

Right now pGetList and its two sibling methods all follow the same pattern. One returns the values keyed by position, and the other removes the matching entries. Each first finds an index for the key, presumably through iGetIndex, which honours m_bSortCaseInsensitive and m_bSortNatural. Then each scans backwards to the first matching entry and forwards across the run of matches. Those scans compare with ((IComparable)key).CompareTo(pNextKey), which is plain ordinal or culture comparison on the raw key. An existing comment even notes that the scan does not use the ordering iGetIndex uses.

That mismatch is the bug. With case-insensitive sorting, "abc" and "ABC" sit next to each other as equal. Plain CompareTo says they differ, so the backward scan stops too early and the forward scan breaks after one element. Callers then get a partial list or a partial removal. The index itself may even land on an entry the plain compare rejects, and then nothing is returned for a key the list considers present. Natural mode behaves the same way for keys that natural comparison treats as equal but the raw string compare does not.

I'll add one private helper that compares two keys the same way Add and iGetIndex do. When case-insensitive sorting is on, it upper-cases both ToString() forms. When natural sorting is on, it calls NaturalSort.iNatCompare on the string forms. Otherwise it uses CompareTo. Every scan loop then calls it. I could instead inline the mode checks in each of the six loops, but that just duplicates logic that has already drifted once. I still need to look at whether iGetIndex and Add use exactly this logic. In particular, I need to check whether natural mode applies to the upper-cased strings when both flags are set. If they differ, the helper has to follow them and not the other way round. The cast to string in natural mode assumes T is string, or that upper-casing ran first. That matches the existing behaviour, presumably. The now-unused pNextKey locals in the loops can stay for the moment. They do no harm, though they could be tidied later.

Edge cases include case-insensitive keys whose upper-case forms match across differing originals, and runs of equal keys at index 0 or at the end of the list. The backward loop's fallback for reaching index 0 without a mismatch is not changed here. Removal is the riskiest path, because the forward loop now deletes every entry that is equal under the configured ordering, not just the ones that match exactly.

Tests should add several keys differing only in case to a case-insensitive list. They should check that pGetList returns all of their values, that the position-keyed variant returns every index, and that removal clears them all. A similar test should use natural sorting, and a control test should confirm that default mode still treats differently-cased keys as distinct.